The shared helper library used by the status display has renamed its general-purpose routines from the SPI_ prefix to the MELRADEX_ prefix. This covers the "is it initialized" check, byte-count formatting, sleep and event-log writing. The detail display still calls the old names, so it no longer lines up with the library. It needs to build against the renamed API while behaving exactly as before. That means the same byte-count text such as "12 MB of 12 MB", the same delayed dropping of connections, and the same warning entries in the event log.

Today the detail display calls several helpers through cSPI under their old SPI_ names. The byte-count display uses SPI_FormatByteCount in two cases. When FileSize is at least BytesCopied, it builds "copied of size". When more was copied than FileSize, it uses the copied amount for both figures. The background task that drops status server connections waits with SPI_Sleep(500) first. The outer Catch writes a warning with SPI_LogEvent. The Finally that pops the routine context is guarded by IsSPICommonInitialized(), because the Closed handler disposes cSPI and sets it to Nothing.

The library now exposes these routines as MELRADEX_FormatByteCount, MELRADEX_Sleep and MELRADEX_LogEvent. The guard becomes IsMELRADEXCommonInitialized. So the fix here is a straight rename at each call site, keeping the arguments and the surrounding logic. I keep the initialized guard in the Finally. Dropping it would let the pop run on a disposed cSPI after the window closes. Not every member moves: SPI_RoutinePop, SPI_AssertErrAttach, SPI_Msg and SPIException keep their names, and SPIException.MELRADEX_ExceptionMessage is already in the new form. I leave all of those alone rather than guessing at renames the library hasn't made. Other consumers have the same byte-count calls, including the FormDataSource totals and tooltip, and the NoBackslashAtEnd call in AppInitialize. Those move in step, or the build breaks. I should still search the project for any remaining SPI_ callers of the renamed members.

Since nothing behavioural changes, a test should pin down that the output is identical. Zero size with zero copied gives an empty string. Size at least copied gives "X of Y". Copied above size repeats the copied figure on both sides. Closing the window while this runs should still skip the pop without throwing.